When a peer accepts an incoming file, the sender always connects to port 800, whatever port the receiver reported in its response. If the receiver is listening on another port, or several transfers run at once, the transfer never connects. The sender should use the port the receiver sent back.

The short file name shown to the receiver and checked before sending is cut out of the path by hand. That should be done the standard way so that any valid path yields the right name. The unused `timeGetTime` API declaration should also go.

In the receive loop, the `[SendFileRespond]` branch splits the payload on commas into `SendFileRespondData`. Element 1 indexes the per-user client slot. Element 0 is the port the receiver chose. The code ignores element 0 and writes a literal 800 into `PortNo`. That is why a receiver on any other port is never reached, and why two concurrent transfers to the same host would collide. I will assign `SendFileRespondData(0)` to `PortNo` instead. That value is a string, so this relies on an implicit conversion to whatever type `PortNo` has. It probably works with the project's current option settings, but I still need to check that type. A malformed or empty field would throw at that point rather than silently use 800. The receiver side should be checked to confirm it really puts its listening port first in the response.

Two places derive a bare file name with `Substring(LastIndexOf("\") + 1)`: the `[SendFileStart]` handler and the send-file dialog handler. `Path.GetFileName` gives the same result for ordinary backslash paths. It also handles forward slashes. For a path ending in a separator it returns an empty string, so the existing `FileName = ""` check behaves as before. This needs `System.IO` to be imported in this file, which I should confirm.

The `timeGetTime` declaration here is unused, and it is declared `As Long`, which does not match the API's 32-bit return. I am removing it, along with the matching declaration in `frmSendFileClient`. A test should cover a transfer where the receiver reports a port other than 800 and check that the client connects there. It should also check that file names from both backslash and forward-slash paths come out correctly.